When the same calculation instance is evaluated again for a subproject made up of mono-phase inverters, the phase 2 and phase 3 powers keep whatever values an earlier run left behind. The imbalance load can come out wrong. Each run should produce the correct imbalance regardless of earlier runs.

Right now the mono-phase branch sets only phase1Power, from the sum of each subinstallation's PInvACnom times its InverterCount. phase2Power and phase3Power are fields, and this branch never touches them. The comment even says they keep their earlier values and are only 0 on a new instance. If the same object already ran a calculation that took another branch and filled phases 2 and 3, the min/max over all three phases uses those stale values. Then imbalanceLoad is no longer phase 1 minus zero, as intended for a mono-phase group.

The simplest fix is to set phase2Power and phase3Power to 0 explicitly in this branch. I could reset all three fields at the top of the method instead, but the other branches probably assign every phase they use, so the local assignment is enough and keeps each branch self-contained. It's still worth checking those branches for the same pattern. I'll also update the comment so it states that phases 2 and 3 are 0 and drops the note about earlier values. A test should run one instance on a subproject that takes a non-mono-phase branch, then on a mono-phase one, and assert that imbalanceLoad equals phase 1 power.